The in-house framework is being renamed from SYBEVAN to SBM. This overlay indicator still imports the SYBEVAN namespaces and uses the SYBEVAN-prefixed coroutine handle type and start method. It needs to use the SBM names so it keeps compiling alongside the rest of the project. Its blink and fade behaviour should stay exactly as it is now.

Right now this overlay class imports SYBEVAN and SYBEVAN.DependencyInjection.Factories. It keeps two SYBEVANCoroutine handles, one for the blink and one for the fade. Each time a routine starts, it stops the existing handle first, then calls SYBEVANStartCoroutine to get a new one. The framework now lives under SBM, and the type and method carry SBM prefixes: SBMCoroutine and SBMStartCoroutine. Once the old namespace is gone, this file will not compile. So the fix is a straight rename of the usings, the two fields and the two start calls. The stop-then-restart logic and the Source.Core.Util import do not change.

I will not add a using alias or a shim that keeps the SYBEVAN names alive. Other call sites are being moved to the SBM names directly, and a half-migrated codebase is harder to search. Elsewhere, the base class this file inherits from and any other SYBEVAN references still need a look, because they probably have to move in the same sweep. There is no behaviour to test beyond the project building and the indicator still blinking and fading.